The scene-button tests do not show that the back button really brings the user home from the deeper menu levels. Today the check forces the back controller into the second-level state by hand and only confirms that the state flag, the change-scene object and the tip reset. Nothing opens a real panel, and the hands-on level is never covered. I want coverage for the real flow: from the second-level panel and from the hands-on panel, pressing back should bring the main panel back with its entry animation, hide the panel that was open, and leave the back controls visible.

The current test sets the state directly with SetPanelState(TWO) and ShowBackBtn(true), then clicks back. It asserts only that m_PanelState returns to Main, that changeScene is active and that the tip is hidden. After that, with the state already back at Main, it checks that one more back click requests a quit. That proves the state machine moves, but not that the screen changes. No panel goes through UIMangerGai_shiboqi, no main-panel animator is watched, and the DongShou level is never reached from a real button. A regression where back flips the flag but leaves the main window hidden, or leaves the opened panel on screen, would still pass.

I plan to split this. The quit check belongs to the existing test, so that test finishes by setting the Main state and confirming that back requests a quit. The navigation flow goes into its own test, A2_17. It needs a fuller scene. I clear the UIMangerGai_shiboqi singleton by reflection so a stale instance cannot leak in. I add a UIManager object with a UI/CanvasMenuCtr/Back child and a ManagerCtrl with useUIManager enabled. I also add a camera manager holding CameraFinger/Main Camera and turn on useCameraManager next to useTipManager on the game loop. Finally I add a mainpanel with an animated mian_windows child and two plain WxlBaseUIPanel objects for the second-level and hands-on panels. Those hierarchy paths are what I expect the managers to look up, though I still need to confirm each lookup against the managers.

For the flow, I click allBtn[0] and then open the second-level panel over main through the UI manager. Then I check that the main animator is in main_windows_out. After showing a tip and pressing back, I expect the Main state, an active changeScene, a hidden tip and main_windows_in on the main animator. After running the engine 2.1 seconds, the second-level panel should be inactive. The hands-on path follows the same pattern through allBtn[2], with one extra condition. I let 2.1 seconds pass before pressing back so the main panel GameObject is fully deactivated. This is the case most likely to break, because back has to reactivate main, not just animate it. Then I assert that main is active and playing main_windows_in, that changeScene and backBtn are both visible, and that the hands-on panel is gone after another 2.1 seconds.

I chose real clicks plus OpenPanel over simply setting each state and calling ShowBackBtn. Only the real sequence drives the panel manager's bookkeeping that back relies on to close the right panel and restore main. Forcing the state would repeat the gap I am trying to close. I am not sure allBtn[0] and allBtn[2] alone set the TWO and DongShou states without the matching OpenPanel call, so I pair each click with the panel open, as the menu would.

The test should pin down the animator state names at each transition, the active flags of main and the child panels before and after the delay, and the visibility of changeScene and backBtn once back returns to Main.